When the module-properties window reads modules from a master that doesn't answer, pressing Quit during the read doesn't cut the wait short. The user is stuck until the network poll gives up on its own. Cancelling should stop the read promptly and leave the window in its finished state.

In Lire_Modules the Form_Statut that talks to the master is a local variable. But_Quit_Click can only set the form's own Annuler flag while Lecture is true. That flag is probably checked only between modules. A poll already waiting inside Form_Statut never sees it and runs to its own timeout. Form_Statut already keeps a private AnnulerStatus flag for its own cancellation, so the cheapest fix is to reuse that. I'll make it Friend, move Statut up to a form field that is created fresh on each read, and set AnnulerStatus alongside Annuler in But_Quit_Click. I still need to check whether the wait loops in Form_Statut actually test AnnulerStatus often enough to break out quickly.

A test should put the master behind a port that swallows frames and answers none before a minute has gone. The first read has to reach the end status within a bounded time and show the LAN connection error in the grid. A second read started with Refresh and cancelled through Quit must end within a few seconds, with the end status and the same error still in place.